When the canvas shows results, the result mesh is not drawn, neither as an overlay on the results nor in the results-only view. Users need to see the triangles the faces were meshed into, drawn in the dimmed mesh colour, so they can judge the results.

The canvas already keeps the drawn shapes and lazily creates its VisualGenerator. Nothing draws the sides of the faces' result triangles. I am putting that drawing in its own FrameworkElement layer, a MeshRenderer. It builds one frozen GeometryGroup of line segments from the stage's Result. In OnRender it decides whether to draw, based on MeshOverlay and on ResultView being ResultStandalone. I chose a separate layer over adding a shape per triangle to drawnShapes, because a large mesh would flood the shape set with thousands of objects. The layer is also not hit-testable, so it won't interfere with selection.

On the canvas I expose a MeshRenderer property. It creates the renderer on first access and adds it to Children, the same lazy pattern as TheVisualGenerator. The catch is that the layer only appears once something touches the property. Whatever loads results still needs to call RefreshData, and the MeshOverlay property probably needs adding elsewhere. A test should check that one renderer is created and added once, and that a refresh with no results draws nothing.